The carrier request classes for UPS and FedEx each use different names for the same operations. Examples are Submit, Initialize and AddFedExDataElement for setting the request; Entity, Account() and GetEntity() for the account; and SendRequest versus Execute. Manipulators use HandleCallback, ApplyRegistration or Manipulate. These should be unified into one consistent vocabulary so requests and manipulators read and behave alike across carriers.

In this UPS link-new-account request, the constructor stores the message through Submit(new ManageAccountRequest()). The account is exposed as an Entity property, and SendRequest calls Apply() before passing RequestMessage to apiClient.Process. The other UPS and FedEx requests do the same work under different names. The manipulators also read the message through RequestMessage, Request or GetRequest(). Nothing differs in behaviour, only in naming, so the same calls end up spelled several ways across carriers.

I'm settling on the names that already appear in some places. Execute and Manipulate are already used by the FedEx close and a UPS manipulator. To those I add NativeRequest as a settable property, Account as an expression-bodied property, and ApplyManipulators. The CarrierRequest base probably has to expose these as the single members, and every subclass, manipulator and caller needs updating together. That likely includes tests that mock SendRequest or Entity, and those still need a look. Tests should confirm that Execute still runs manipulators before processing, and that NativeRequest holds a ManageAccountRequest.